In BossBarFill.UpdateHP, the new HP is copied into a local `temp` right after `curHP` is reduced, and `temp` is then used everywhere in place of `curHP`. The copy adds nothing and makes readers wonder whether the two values can ever differ. Remove the duplication without changing behaviour.

UpdateHP subtracts totalDamage from curHP and immediately copies the result into a local named temp. Nothing between that copy and the last use writes to curHP. The method uses temp to set imgFill.fillAmount, to give the target of the delayed LeanTween on imgBGFill, to test whether HP is still above zero, and to return the overflow through Mathf.Abs. The local is pure duplication and suggests a snapshot that is never needed.

The one place where a snapshot could matter is the tween. Its target is computed when LeanTween.value is called, not inside the delayed callback, so passing curHP directly still fixes the value at call time. Later calls that change curHP do not alter it. Zero and negative HP keep the same branch: a value above zero sets m_isUsed true and returns 0, otherwise m_isUsed is false and the absolute overflow is returned. A test should check, for a few damage amounts, the fill amounts, the return value and m_isUsed, and confirm they match what the current code produces.